In the Setup Wizard, the Minimum Diff Flux step cannot be finished without spinning the motor and taking a measurement. Until Start is pressed, the window does not offer the value currently on the Configuration page. The user should be able to simply save the value shown, since this step does not need a measurement.

Today the MinDiffFlux constructor sets only the title and a status line asking the user to spin the motor and press Start. It leaves the base AutoMeasure window in its unmeasured state. Save therefore has nothing to keep until a measurement of SAMPLES polls has run. In the Setup Wizard that forces a spin just to pass a step whose existing value is fine. I think the smallest fix is to lean on what AutoMeasure already provides. In the constructor I make MeasuredNumeric visible and set measured to true. The page's value is then shown and Save writes it back unchanged. Start still overwrites it with a fresh measurement. This means no separate skip button and no special path in the wizard.

I still need to check that the base class fills MeasuredNumeric from the page before anything is shown. I also need to check that Save depends only on measured. The status text should mention saving the shown value, and the class comment should note that behaviour. The autotune step test should press SaveCloseBTN on MinDiffFlux directly, without measuring, and still advance to the final send.